The ribbon plugin fails when it loads while no drawing is open: reaching the editor through the active document throws. Separately, a newly created ribbon tab is added to the workspace tab collection but does not persist. Both should work reliably.

The `ed` property goes straight to `MdiActiveDocument.Editor`. When AutoCAD loads the assembly with no document active, `MdiActiveDocument` is null, so `Initialize` throws on its welcome message and the extension probably fails to load. I'll make the property return null through a null-conditional access and guard the `WriteMessage` call the same way. Skipping the message when there is no editor is acceptable. Other users of `ed` in the file may still dereference it directly and need a look.

In the tab-creation path, `tabSrcRef` is parented to `wsRoot` and added to `tabCollection`, but the customization section `cs` is never saved. The change then lives only in memory. I'll call `cs.Save()` right after the add, before the count check. A test should start the plugin with no document open, and check that a created tab is still there after the CUIx is reloaded.